The SEGGER USB device tests only run with a SEGGER probe present and no FTDI device, so they never check that automatic selection still picks the SEGGER device when an FTDI device is also connected. That mixed setup is common on real benches, and the tests should cover it.

Right now the DeviceSeggerUsbTests constructor clears FTD2XX_DEVICES and sets USBBULK_DEVICES to "1D26:0002" before asking FactoryDeviceCommunicator for a USB_Segger device. The cleanup resets IsFlashing and clears only USBBULK_DEVICES. With no simulated FTDI device, the tests cannot tell whether Auto really prefers SEGGER or simply finds nothing else. I'll set FTD2XX_DEVICES to "1" in the constructor so an FTDI device is visible as well, and add a comment saying that Auto is expected to prefer SEGGER here.

Because these are process-wide environment variables, leaving FTD2XX_DEVICES set would leak the phantom FTDI device into other test classes. So the cleanup must clear it too, next to USBBULK_DEVICES. Tests running in parallel across classes could still race on these variables, which probably needs a look at the collection settings. The tests themselves should pin down that the chosen device is still the SEGGER one when both kinds are present.